The normal hinge engine and the sliding hinge engine each carry their own copy of the logic that attaches a hinge to its bubble or bouncer body and links it to its data. The two copies must be kept in step by hand, and a fix made in one can easily miss the other. One shared implementation is wanted so both hinge kinds connect the same way.

In this engine, `Create` spawns either the normal or the golden hinge prefab. It then finds the rigidbody of the connected bubble or bouncer. For a bubble it also sets `FreezeRotation`, while a bouncer's constraints are left alone. It moves the hinge onto that body's position, calls `ConnectRigidbody2D`, and attaches the behaviour to the `HingeData`. The sliding hinge engine runs the same sequence almost word for word. The only difference is the wording of a comment. So the duplication is the whole problem.

I'm putting the shared code in a public static method on `SlidingHingeEngine` that takes a `BaseHingeBehaviour`. Then both engines call it, and this file's `Create` shrinks to the instantiate plus that one call. This assumes `GetBehaviourFromData` and `AttachBehaviourToData` can be called from a static context. That still needs a check. The behaviour is unchanged, including the case where neither bubble nor bouncer is set: `rb` stays null and throws, exactly as before. A test should confirm that a bubble-attached hinge freezes rotation, that a bouncer hinge keeps its constraints, and that the hinge ends up at the body's position in both engines.